Several test classes each keep their own private copy of the same helper. It reads the text of the HUD's message box and asserts that the box is visible. Some classes also duplicate logic for checking game notifications. The copies can drift apart, and every new test class has to paste them in again. The message-reading check should be available from the shared test support so all tests use one definition.

Today this test class defines a private static MessageText(IHud). It asserts hud.MessageIsVisible, then uses Private.Member to reach into hud.ActivePanel's "_details" list and joins it with spaces. The menu tests carry an identical private copy. The gameplay tests have their own Message(player) helper and a Notified helper that peeks at GameLogic's "_messages". Those are three near-duplicates of reflection-based plumbing. If a panel field gets renamed, every copy breaks separately. I'll move MessageText and a Notified helper into the static TestGame support class, next to Press and the other shared helpers, rather than building a base test class, because the tests already call TestGame.* everywhere. Since TestGame sits in a different namespace, it will need Xunit.Assert fully qualified.

In this file the work is small. The three call sites (the first-time-playing prompt, the purchase-privileges message, and the controller-disconnected message) switch to TestGame.MessageText(hud), and the private method goes away. Once it is gone, nothing here appears to use List<T> any longer, so the System.Collections.Generic using can be dropped. That still needs a compile to confirm. Behaviour must stay identical: the assertion on MessageIsVisible still fails fast when no message is showing. The existing tests cover this, so no new test is needed beyond seeing them still pass.